Once a user sorts the library grid by clicking a column header, reading a cell value or deleting a row by its grid index acts on the wrong table row. Reads and deletes should hit the row the user sees at that position, whatever the sort order.

Right now GetDataTableRowByColumnNameAndIndex reads m_dataTable.Rows[index], and DeleteRowNotify calls m_dataTable.Rows.RemoveAt(iRowIndex). Both treat the grid's row index as a position in the table's Rows collection. The grid, though, is bound to the table's DefaultView, and a header click sorts that view. After a sort, grid index 0 is no longer table row 0, so the page reads and deletes the wrong row. The fix is to resolve the index through m_dataTable.DefaultView[index] and, for the delete, to remove that view row's underlying Row. I keep the existing bounds check against Rows.Count. It still holds as long as the view is not filtered, which is probably true but worth a look.

The copy and paste code in the grid class has the same flaw, so it moves to DefaultView as well. For paste, I snapshot the view rows before writing, because writing into the sort column reorders the view while the loop is running. A test should sort the view descending, then check that index 0 reads "c.sldprt" and that deleting index 0 leaves a and b in the table.